In UpdateProjectAction, the parameters X and Y and the loop variable k give no hint of their role, and the doc comment has to explain them by those letters. Readers and overriders of this virtual method need self-describing names to follow and override it safely.

UpdateProjectAction takes two UserVMPolicyPrototype arguments, X and Y. It ignores X. It walks _dicFixedSelectedUsers and then _dicSelectedUsers, and sets each user's Policy to Y. The summary comment admits that X is unused. Because the names carry no meaning, anyone overriding this protected virtual method has to read the body to learn which argument is the source policy and which is the target. I plan to rename X to fromPolicy, Y to toPolicy, and the loop variable k to user in both loops, then reword the comment to match. This is a rename only. The order (fixed users first), the unused first parameter and the assignments all stay exactly as they are.

Renaming parameters does not break positional callers or overrides, since C# matches overrides by signature and not by parameter name. Callers that pass named arguments such as X: or Y: would break, though. I still need to search the project for those and for any overrides. Any behavioural test covering policy assignment should pass unchanged.